Several helper routines in the shared function class give wrong answers or crash. Month counts are off across a year boundary and when the start month is December. Day counts ignore leap-year February. The integer validator rejects ordinary values such as 25. Cash-drawer codes that are exactly three characters, or that contain no space, come back empty or throw. Account numbers in the trial-balance XML are escaped for SQL rather than XML. Failed commands can leave the database connection open. These routines feed reports, the SAT balance file and data entry, so each should give correct results and fail cleanly.

The helpers in this class are small, but each one has its own defect, and they are used across the application. I'll go through them by kind. The date arithmetic is the worst. When the years differ, `SumarMeses` computes `((ano2 - ano1) * (mes2 + mes1)) - 11`. That has no basis: for 202511 to 202601 it gives 1, but the inclusive count is 3. The correct form is whole years times 12, plus the month difference, plus one, which matches the same-year branch. Just before the month-counting loop further down, the start month gets an extra `ctmeses++` when it is 12. So December starts are counted one month long, and that check can simply go. The day calculation takes the days in the starting month from `arrdiasMes[calmesp - 1]`, a fixed table that knows nothing of leap years. `DateTime.DaysInMonth` with the year from `vlfec_p[0]` handles February 2024 properly, so I'd rather use it than patch the table.

The integer validator tests the upper bound against `Globales.m_MinEnteroLong` instead of `m_MaxEnteroLong`. As a result, any value above the minimum trips the "sobrepasa los límites" message and the box is reset to "0". This is a one-identifier fix.

The cash-drawer helpers fail on edge inputs. `CodificaCajon` starts `temporal` as an empty string and only fills it when the length is not 3. A code that is already three characters therefore comes back empty. Starting `temporal` from `texto` fixes that and leaves the other paths alone. `DecodificaCajon` calls `Substring(0, IndexOf(" "))`, which throws when there is no space. When no space is found it should return the text unchanged.

In the trial-balance XML, `NumCta` goes through `FormatoCadenaSQL`, which is the wrong escaping for an XML attribute. It should go through `FormatoCadenaXML`. I believe that helper exists already, but I need to check that it is there and that it escapes quotes and ampersands.

For the database helpers, `existe2` hard-casts the result of `inicia2` to `DataTable`. If that call hands back something else or null after an error, the cast or the row count blows up. An `as` cast with a null check makes it return false instead. The routine that catches an exception, shows `robot.Message` and returns false never closes `conn`, so it needs a `finally`. `ejecuta3`, `ejecutaconimagen` and the `ejecuta` variant above them close the connection only after a successful `ExecuteNonQuery`. Wrapping the command in try/finally keeps the exception behaviour the callers see and still releases the connection. I'm not adding catches there, because callers may depend on the exception. The matching null-guard on `transaccion.Rollback()` in the database administrator class goes along with this. Without it, a failed connection would throw a second error from the catch block, and the real message would never be shown.

Tests should pin down concrete values. `calculameses("15/12/2025", "15/01/2026")` should be "1". `calculadias("01/02/2024", "10/02/2024")` should be "9". `SumarMeses("202511", "202601")` should be 3. Validating "25" should keep the text and show no message. `CodificaCajon("ABC")` and `DecodificaCajon("ABC")` should both return "ABC". I also want a test where the database directory does not exist. There, a transaction should return false and surface an "Error: " message rather than crashing.